The offline post-workout summary has no proper way to leave once the user is done. The online summary hands the decision of where to go next (dashboard, logout, or the club's "logout or continue" choice) to the post-workout interactor and makes sure it only happens once. The offline screen should end the same way, without a double tap or a repeated event navigating twice. It must also stop trying to reopen the offline log screen, since it already is that screen. It needs to keep building against the updated shared post-workout base constructor.

Today this view model forwards a long list of services to its base constructor: settingsRouter, postWorkoutInteractor, failedUploadMonitor, appReviewService, webViewUrlParameterService, webviewSettings, currentConsoleService and idleLogoutService. The base signature it calls is probably changing alongside this work. It now seems to expect a preference resolver and an optional wifi icon service where settingsRouter was, and it no longer takes the others. Those two aren't among this constructor's parameters, so I resolve them through Mvx: Resolve for IPreferenceResolver, and TryResolve for IWifiIconService, passing null when none is registered. I would rather not widen the constructor and ripple that into every place that creates this view model. I still need postWorkoutInteractor here, so I keep it in a field of my own instead of relying on the base.

For leaving the screen I follow the online summary's FinishAndNavigateAway. A hasNavigatedAway guard makes only the first call count. The interactor's NavigateAway gets a logout callback wrapping DoLogOut, NavigateToDashboardViewModel, and a lambda that shows DashboardViewModel with the given parameters. The difference is the duration. The online version reads uploadedActivityLog?.Duration, but this screen has no uploaded log to read from, so I pass 0. The interactor then decides as it would for a zero-length workout. I still need to check that this gives a sensible destination for offline users and doesn't, for example, skip a logout the club expects.

ShowNoWifiLogScreen becomes an empty method. This screen is already the offline log, so redirecting to it again would be wrong. The method is probably needed to satisfy a shared contract, which I should confirm. Tests should pin down three things. A second FinishAndNavigateAway call does not reach the interactor again. The interactor receives 0 as the duration. Construction still works when no wifi icon service is registered.